Every time the auth client reports a step to the data analyst manager (calling login, a login that returns a token, calling logout, a finished logout, calling validate, a validation that returns a UserSn), it spells out that the step succeeded. Success is by far the usual case, so the repeated literal is noise and makes the rare failure report harder to spot. Reporting a step should assume success unless told otherwise. The auth flow should read more simply while tracking sends exactly the same step events as before.

Today `StepCompletion` on the data analyst manager takes three required arguments: a step id, a step name and `isSuccess`. In the auth client, the public `Login`, `Logout` and `Validate`, the internal `NavigationLogin` and `NavigationLogout`, and the result handlers all pass `true` as that third argument. Each step id is also repeated as the step name. The step ids are `dalbelio_sdk_call_login`, `dalbelio_sdk_login`, `dalbelio_sdk_call_logout`, `dalbelio_sdk_logout`, `dalbelio_sdk_call_validate` and `dalbelio_sdk_validate`. The third argument never changes across these calls, so it tells the reader nothing.

I want to give `isSuccess` a default of `true` in the manager's signature and drop the literal from these call sites. I considered two other options. One is a separate helper for successful steps, but that adds a second entry point that does the same thing. The other is removing the parameter entirely, but that would take away the ability to report a failed step. An optional parameter keeps the failure path available (callers can still pass `false`) and changes nothing about what is recorded. The step dictionary is still built from the same three values.

A few edge cases need care. A C# default is filled in at each call site when it is compiled, and the method's signature still has three parameters. Any existing caller that passes `true` or `false` positionally, or names `isSuccess`, keeps compiling and behaves the same. The `else` branches after the token check in the login result handler and after the logout success check need a look. If either reports a failed step, it must keep passing `false` explicitly, because the new default would otherwise quietly turn a failure into a success. I'll also check any other callers of `StepCompletion` elsewhere in the SDK. Where they pass `true`, they can be trimmed the same way for consistency. Where they pass `false`, they stay as they are.

Nothing else in the auth flow should move. The ordering stays the same: the step is recorded before the callback is stored and before `CheckCurrentEnvironmentDomain` runs. It is recorded before `SetServiceToken` after a login and before `SetUserSn` after a validation. On logout, clearing `m_validateResult` still comes before the logout step.

The tests are being reorganized at the same time. The shared cases move into a generic `PublisherSdkTests<TDevice>` base that drives both publisher SDKs, and `DalbelioTests` supplies the `H365SDK` entry points, with `Tracked` checking `Portal.TrackedEvents` by event name and part of the value. Because this change should be invisible to the portal, those tests are the right check. A login, a validation and a logout through `H365SDK.AuthClient` should still produce step events whose value carries each step id and a success flag of true. The events should be the same in number and order as before.

A test should pin down that the step events for login, validate and logout still report success after the default is introduced. Where a failed login or logout reaches the `else` branch, it should also confirm that any failure step it reports is not recorded as a success. That second check is what catches a call site that dropped an explicit `false` by mistake.